When the app server restarts or times out, ProgramLogin reports success (result 0) and sets the error text, so InicializaServer does not raise an error. The caller's retry then reuses a dead channel. Also, every Set_Appserver call leaves the old channel's TCP connection open. A lost connection during login should be reported as a failed login, and reconnecting should not leak connections.

Today ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0 and p_txtError to the message, and returns 0, the same result as a normal login. InicializaServer only throws a COMException when the result is 1, so a reconnect that fails because the server went away passes silently. Meanwhile Set_Appserver builds a new channel over `com` without closing the previous one. After a restart the old channel is probably faulted, and its socket stays open either way. I will have both catch blocks return 1, the same as a refused login, so InicializaServer raises the error text without any change to its check. I only need to update its comment. Callers that separated a connection loss from a normal result by reading p_txtError will now see 1, which is what they needed. The general Exception branch stays as it is.

In Set_Appserver I will call Abort on the existing channel, cast to IClientChannel, when `com` is not null. I use Abort rather than Close because Close throws on a faulted channel. Tests should check three things. After a server restart, ProgramLogin returns 1 with a non-empty error. The existing "ingrese nuevamente" COMException path still works. Calling Set_Appserver again does not increase the number of established TCP connections to the server port.